The static PlayRepeating helper in AudioRepeater uses single-letter locals (g, a), which makes it harder to read and maintain. We want descriptive names there, as part of a wider cleanup of terse locals across the scripts, with no change in behaviour.

PlayRepeating creates a new GameObject and adds an AudioRepeater component to it. It copies clip, delay, offset and playCount onto that component and returns it. Right now the object is called g and the component a. In a method that both creates the holder object and sets up the component, those names hide which is which. I'll rename them to holder and repeater. That makes it clear that the GameObject only exists to carry the component, and that the return value is the configured AudioRepeater.

This is a rename only. The order of statements, the values assigned and the return value all stay exactly the same. The locals can't be seen outside the method, so no caller can be affected and nothing else in this file needs to change. The same cleanup is happening in other scripts, such as renaming c to uiCamera and dropping a redundant alias in EndGameScreen. No new test is needed beyond checking that it still compiles and that existing uses of PlayRepeating behave as before.